The gathering edit page is harder to read than it should be. It refers to the linked-entity interface through a local alias, `IHasId`, even though the real interface `ICosmosEntity` is already imported in the same file. It also uses throwaway names like `obj` and `sl` for parameters and pattern variables. I want the page to use the real interface name and descriptive variable names so readers don't have to decode the alias or guess what `obj` holds. Behaviour must not change.

Right now the file aliases `Culture_Models.Interfaces.ICosmosEntity` as `IHasId`, and it also has a plain `using Culture_Models.Interfaces;`. So both names resolve to the same interface, and `SelectedLinkedEntity` is typed through the alias. Anyone reading the property has to scroll up to find out that `IHasId` is really `ICosmosEntity`. Nothing is gained by that, since the unaliased name is already in scope. I'll drop the alias and type `SelectedLinkedEntity` as `ICosmosEntity?` directly. The other choice, keeping the alias and removing the namespace import, would keep the misleading name, so I won't do that.

The names are the other part. In the Location case, the pattern variable `sl` becomes `location`. `OnLanguageChanged(Language obj)` becomes `OnLanguageChanged(Language language)`. `ChangeOuting(Outing obj)` becomes `ChangeOuting(Outing outing)`. C# is case-sensitive, so the parameter `language` can sit next to the `Language` property without clashing, and `Language = language;` still assigns the property. `location` doesn't conflict with anything in that switch case. I'll check that nothing else in the `switch` scope already declares a variable named `location`, because pattern variables in switch sections share the enclosing scope.

The alias might still be used somewhere else in the file, for example in other method signatures or casts. I need to search the whole file for `IHasId` before removing the `using`, or the build breaks. Parameter names on private methods aren't part of any external contract. The only possible exception is a caller using named arguments, which is probably not the case for Blazor event callbacks, but a quick search is cheap. No test needs to change. The build compiling cleanly, plus the existing behaviour of selecting a location (which sets `SelectedCity`) and selecting an outing (which clears it), is what should stay pinned.